The governor-quest test in QuestsTests does not exercise the real hand-in flow. It takes the quest from Nassau's governor board, adds 10 lumber to the ship inventory, and expects the row to show Claim, with nothing turning the lumber in. The test should take the quest at one settlement, hand the lumber in at another through that settlement's active-quests page, and check that the lumber is used up.

Today the test boots an account, opens the "GovernorBoard" page for Nassau and checks three GovernorQuestItem rows, the first Available. It accepts a quest and confirms the quest log lists it. Then it puts 10 lumber into the ship inventory and toggles the board off and on. It expects rows[0] to read Claim. Having the items in the hold is treated as enough, so the turn-in step and its effect on inventory are never tested, and the setup never separates the board where the quest is taken from the place where it is delivered.

I want the board opened at Havanna and the lumber delivered at Nassau. That requires renaming the first settlement variable and fetching Nassau again later. After adding the lumber, I open the "ActiveQuests" page for Nassau, pick the single active card, and tap "TurnIn". If more than one card is active, Single throws, which is what I want. Then I assert that the ship's lumber count is 0, which proves the items were taken. The existing Claim check on rows[0] stays after the board toggle. Whether the turn-in itself should move the row to Claim, and whether Havanna's board also has three rows with the first Available, still needs a look in the game code.